The one-stroke route solver cannot handle figures in which a double line ends at a dead end. Such a line must be drawn out and then straight back along itself, but the solver never returns along the line it just came from. As a result these puzzles get no route even though one exists. The solver should find that route. Figures with four odd points must still be refused.

When the solver extends a route from `currentPoint`, it skips every line whose `endPosition` equals the position two steps back in `route`. That blocks immediate reversal, and for an ordinary line this is right. For a `LineInfo.Type.Twice` line it is wrong, because the only way to use the second pass of a dead-end double line is to turn around at once. So I will apply that skip only when the line's type is not Twice. The turnaround guard stays in place for normal lines, so the search space does not grow for them. The pass-count loop also has a bug. It runs `i` only up to `route.Count - 2`, so it never compares the last two points of the route. That means it ignores the step just taken. Once reversal is allowed this matters, and I will extend the bound to `route.Count - 1` so every consecutive pair is counted. That way the passes on a Twice line are probably capped correctly and are not undercounted.

The test should pin down a small case. The figure runs (0,0)–(1,0)–(2,0), with the far segment marked Twice in both directions. The expected route is (0,0) (1,0) (2,0) (1,0). The existing checks stay as they are: the envelope still solves, and the crossed square with four odd points still returns null.